The web API tests cover plain note emission and boleto rejections, but two real flows are still unchecked. A note that carries transport volumes and net and gross weights has never been shown to reach the stored XML with correctly formatted weights, which is a risk whenever the program runs under a culture with a decimal comma. Generating boletos for a sale's installments has never been shown to assign each one the contract's next "nosso número" and a bank 341 bar code, or to leave both unchanged when the boleto screen is opened again for the same accounts. Both need regression coverage.

Today the emission tests build a note with Nota(), send it through Emite and check the outcome, but none fills in the carrier block. Volumes, PesoLiquido and PesoBruto on nota.Transportadora go through an INI that the program writes in its own culture. A decimal comma there could end up as a wrong or truncated weight in the XML. I want a test that sets 2 volumes, 8 net and 8.5 gross and runs the emission inside Tela.NaCultura, so that it uses the same culture as the application. It then reads the stored XML through MVXMLServico.LerPorChave with the returned key and asserts that the fragment pesoL 8.000 followed by pesoB 8.500 appears. That pins both the value and the three-decimal format.

The boleto side needs more setup. The sale screens open FmCarregandoBoleto on a list of account numbers and carteira "000" after a note is issued. I will add a small helper, Boletos, that opens the form the same way. It hosts a blank Form through Tela.Abre, shows the loader inside Espera and waits until it disposes itself, with "Boletos gerados" as the expected message. This drives the real flow without reaching into the form's internals.

For data, I insert two receivable installments straight into Contas with numbers 990321 and 990322. Both start with empty NumExterno and CodigoBarra and FlagEmitido 'N', with due dates 30 and 60 days out. I delete any leftovers with those numbers first, in case an earlier run was interrupted. Before touching anything I read NumeroExterno from CNABContratos for carteira "000", because that counter is what the form consumes and it has to be put back afterwards. The finally block deletes the two accounts and restores the counter, so other tests and later runs see the same state.

The first assertions, after one run, read the accounts back through ContaDAL.Ler, expecting no error text. The NumExterno values must be the counter and the counter plus one, in the order of the list. Each CodigoBarra must match 3419 followed by 40 digits, the 44-digit layout for bank 341 that the API returns. FlagEmitido must be "S".

The more important case is the repeat. If a user reopens the boleto screen for the same sale, the installments must not get new numbers or new bar codes, and the contract counter must not move again. Either would leave the bank and the system with two different boletos for one debt. So I run Boletos a second time and compare the (NumExterno, CodigoBarra) pairs with the first reading. I also assert that the counter now sits exactly at proximo + 2. Checking only the accounts would miss a counter that is bumped and then thrown away.

I considered mocking BoletoClient, but the point is the end-to-end path through the form, the DAL and the contract table, in the same style as the other tests here. This adds usings for Persistencia.Financeiro, for ContaDAL, and TortaVio.Ferramentas, for the form. It needs no production change, although these tests may surface bugs in the formatting or numbering code. Those I would fix separately.